The price formatting in ChargeData uses the opaque local names num and num2. That makes the KRW display rule hard to follow: the value is scaled by 1.1 and shown grouped with no decimals. The names should say what they hold, and the output must stay exactly as it is.

Right now the method copies UseMoney into text. If currencyType is set and UseMoney parses as a double, it multiplies the parsed value by 1.1. Only when currencyType equals "KRW" does it replace text with that product, formatted with "{0:#,0}". The comment already explains the rule, for example "1000" becomes "1,100", but the variables num and num2 do nothing to help. A reader has to trace them to learn that one is the parsed price and the other is the price after scaling.

I'm only renaming them, to price and scaledPrice. I'm leaving the structure alone on purpose. Moving the multiplication inside the KRW branch or tidying the parse would be a behaviour-adjacent change, and this should stay purely cosmetic. Both names are local, so nothing else needs updating. An existing or quick test should pin KRW "1000" to "1,100", confirm that a non-KRW currency returns UseMoney unchanged, and confirm that an unparsable UseMoney falls through to the copied string.